When a cabecera row is deleted through USP_TRAPLICADOCUMENTO_CAB_DELETE in this loop, the row's document type is sent as the subdiario. Because the procedure's other caller sends the real subdiario, this path can miss or delete the wrong cabecera. It should send the row's IdSubDiario instead.

In the loop over LstCabecera, each row's delete call to USP_TRAPLICADOCUMENTO_CAB_DELETE passes trc_empresa, trc_periodo, @IdSubDiario, trc_TipoIngresoEgreso and trc_registro. The value bound to @IdSubDiario, though, is trc_tipo. The comment says this is on purpose and that each caller gets "the value it expects". But the same procedure is called further down with IdSubDiario, and a procedure parameter has one meaning. So this call is wrong, and the comment defends the mistake. The WHERE clause probably compares against the subdiario column, so a tipo value either matches nothing or matches another subdiario's rows.

The fix is to bind LstCabecera[i].IdSubDiario and rewrite the comment to say the name and value now agree with the other call site. Renaming the parameter or changing the procedure is not needed, since the other caller already shows the right shape. I still need to check that the cabecera objects have IdSubDiario filled in on this path; if they don't, the delete silently matches nothing. A test should set up a cabecera whose trc_tipo and IdSubDiario differ, run this path, and check that only the row with that subdiario is removed.